In ShootBuff's Init, the local index for the first target is named `imsTargetIndex`, and it is unclear what "ims" means. This slows down anyone reading the bullet-creation path. Give it a clear, conventional name so the intent is obvious. Behaviour must stay exactly the same: the target checks, the skill break and the bullet creation must not change.

Init takes the first entry of m_UnitTargets through a local that is always 0. It returns early if BattleApp.aBullet already contains that unit. It calls SkillBreak on the unit unless the unit is the skill owner. It then calls Factory.CreateBullet with the unit's aPostion as both start and end, BulletConfig.dic[m_BuffConf.bulletId], m_ImpUnitSkill and the unit itself. The local is used at every one of those points, so its unclear "ims" prefix spreads through the whole method. I'm renaming it to targetIdx and leaving every expression it appears in alone.

I could instead pull m_UnitTargets[0] into a local unit variable. That would be tidier, but it goes beyond a pure rename, and I want this change to be obviously behaviour-neutral. The name is method-local, so no other file is affected, and I only need to catch every use inside Init. Nothing functional is affected, so no new test is needed. Existing coverage of the early return when a bullet already holds the target, and of the SkillBreak-except-caster rule, should still pass unchanged.